Running OBJECTS_To_BLOCK a second time on the same layer breaks. The old block and its references are removed, but no new block is made, so the layer ends up without a valid block. Also, when the user answers No to erasing originals, objects the command cannot copy into the block (such as an ellipse) are deleted anyway. A rerun should rebuild the layer's block, and No should keep every original.

Today the code names the block from the active layer plus "+Block" and tries to delete any existing block, swallowing the exception in an empty catch. It then checks Information.Err().Number to decide whether the block already existed. On a rerun that branch clears the references, the block's objects and the block itself, but it never makes a new block, so InsertBlock later refers to a name that is no longer defined. I want to replace the Err check with explicit state: look up the old block, try to delete it, and record the failure in a local flag. In that branch I re-select everything on the layer with QuickFilter1 and call ModelObjects2Block to make the block again.

Separately, in the copy loop the final else deletes Ent unconditionally, so unsupported entities vanish even when EraseOriginalObjectsFlag is false. I'll make that delete depend on the flag. Tests should cover both cases. A rerun on bim-columns.dxf should leave one reference whose block holds eight polylines and no loose polylines on the layer. Running on bim-cleanup.dxf with No should keep the ellipse and both circles.